Looking up weather by postal code throws an exception when the cleaned code begins with a letter but has fewer than three characters, such as a partial Canadian code like "K1". Such codes should pass through truncated to what is available ("K1,CA") instead of crashing the request.

The cleaning step trims the input and keeps only the part before the first space. It then checks whether the first character parses as an int. If it does not, it assumes a Canadian-style code and takes Substring(0, 3) to get the forward sortation area. For "K1" that call runs past the end of the string and throws. The Substring(0, 1) probe has the same problem for an empty string, which a blank or all-space input produces after Trim. I am clamping both lengths with Math.Min against postalCodeCleaned.Length. I prefer that to an early length guard or a regex rewrite because it leaves the branch structure and the existing outputs alone: "K1A 0B1" still becomes "K1A", and ZIP+4 still splits on the hyphen.

With the clamp, an empty string makes the probe return "", TryParse fails, and the result stays "". Whether the request that follows handles an empty code sensibly still needs a look. Short numeric codes take the else branch and are unaffected. The test should check that "K1" with "CA" sends "K1,CA", alongside the existing Canadian and ZIP+4 cases.